In the text model's render method, the shadow pass stores its material index in a local named `shd`. The name is cryptic and hard to read next to the other locals. The variable should be renamed to say what it holds, with rendering left exactly as it is.

At the top of `render`, the locals are `stk`, `shd` and `numGroups`. `shd` is set only in the shadow-only block, which runs when `displayType` is `fillShadow` or `fillStrokeShadow`. There it gets the result of `getStyleMatIndex(kStyleIndexShadow, true)` and is then assigned to `renderSel.materialIndex`, after the old index has been saved in `preShader`. The name does not say that it holds a material index, and it looks close to "shader", which `preShader` makes more confusing. I'm renaming it to `shadowMatIndex`, which describes the value and fits `getStyleMatIndex`. I considered dropping the local and passing the call straight to `renderSel.materialIndex`. I'm keeping the named variable so that I stay consistent with the other descriptive renames and the declaration stays where it is.

The change is behaviour-neutral. I'm leaving `stk` alone for now, though it is probably as unclear and is worth a look later. I still need to search the rest of `render` for any other use of `shd`. A test should show that shadow rendering still chooses the shadow style's material and afterwards puts back the index saved in `preShader`.